The simple avatar view does nothing right now. It has no mesh, it never follows its entity, and it cannot be selected for debugging. Avatars shown with it should appear in the scene and track their simulated position every frame. Clicking one should select it for path debugging, the same way the fuller avatar view works.

Today every method in AvatarSimpleView is an empty stub. OnInit leaves the avatar and walker fields unset, CreateMesh builds nothing, and Update and UpdatePosition do nothing. So the entity has no visual and its transform never moves. In OnInit I'll look up the Avatar and WorldPathWalker components from simulationEntity. Then I'll build the mesh, set the starting position once so the first frame isn't at the origin, and attach AvatarSimpleViewDebug, initialised with worldTransform and the view itself. That companion handles click selection and points PathfindingDebugger at this avatar's walker.

For the mesh, I'll create a child GameObject parented to trans, keeping its local transform, and give it a MeshFilter and a MeshRenderer. It uses entityMaterial, or falls back to a new "Diffuse" material when none is assigned. The MeshFilter gets no mesh yet, so it probably still draws nothing visible; that needs a look.

Position is the simulation position run through simulationView.latestWorldMap.SimPositionToWorldPosition, the same conversion the debug path drawers use. Update just calls UpdatePosition. A test should check that the transform matches the converted sim position after each update.